The gear pair type enum is referred to through the `SelroLia.Gears.Plugin.Converter` namespace in the pairing type selector. That qualification no longer fits where the type is meant to be reached. The selector should refer to the pairing type plainly from the plugin namespace so the plugin builds cleanly, with no stale imports.

PairingTypeSelectControl currently imports SelroLia.Gears.Plugin.Converter. It derives from EnumSelectControl<Converter.Type>, registers the Internal and External icon items as Converter.Type values, and defaults SelectedEnum to Converter.Type.External. The pairing type probably now resolves from SelroLia.Gears.Plugin itself, so the Converter prefix and import are stale. I will drop the using directive and write Type, Type.Internal and Type.External directly. The icon names, resource strings and External default stay exactly as they are.

One edge case worries me. A bare Type can clash with System.Type if System is imported. The file's visible usings don't include System, but I should confirm nothing else makes Type ambiguous. The center-distance control compares data.Type against Converter.Type.Internal in two places, and another file also imports the Converter namespace, so those need the same cleanup. A test should check that the control still defaults to External and still offers exactly the Internal and External choices.